Under Mono, the Subnet setup dialog (Subnet_Setup) opens without a title bar. It should show its normal "Subnet" title bar like on Windows, so users can see what the dialog is and can move it around.

The designer code for Subnet_Setup sets ClientSize, then turns off ControlBox, MinimizeBox and ShowIcon, and only sets Text to "Subnet" near the end of InitializeComponent. On Mono, a form that has no control box and no text at the moment its size is worked out gets sized and styled with no title bar. When Text arrives later, that decision has already been made. So the fix is just about order: Text has to be set before ClientSize. I'll move the assignment up and leave a comment saying why. Otherwise the designer may move it back without anyone noticing.

I'd rather not set ControlBox to true or add an icon. That would change how the dialog looks on Windows too. A hidden check is hard to write for this, so checking by hand under Mono is probably enough.